Several drawing routines in the effects code use local variable names that mislead about what they hold. In the pendant and pearl necklaces, the middle bead is called `need`. In the bulb-with-prongs routine, the list of prong tips is called `ghost`, and its loop variable is `gh`. Anyone reading or adjusting these routines has to work out from the surrounding arithmetic what these values are, which slows edits and invites mistakes. The variables should carry names that say what they are. Rendered output must stay exactly the same, pixel for pixel.

The necklace routines call `Hang` to get a list of bead positions, `els`. They then take `els[els.Count / 2]` and hang a pendant or drop from it. The comment already says this is the upper of the two middle indices when the count is even, so the value is the middle bead. Calling it `need` tells the reader nothing. I'll call it `mid` in both the pendant and pearl routines. Every use becomes `mid[0]` and `mid[1]`, and the offsets (+2, +3, +4, the -1 and +1 columns) and colours stay the same.

In the prong routine, each prong level adds an entry of the form { tipX, tipY, dir, lvl } to a list named `ghost`. The comment already documents that layout. After `cv.Shade()`, a loop over that list picks the gene `k[n - 1 - lvl]`. It lights the pixel one column back toward the centre line, and one row down when the tip is above `cy`, then tints the tip itself. Nothing in that is ghostly. The entries are tip records, so I'll name the list `tips` and the loop variable `tip`. The index meanings stay the same: 0 is x, 1 is y, 2 is dir and 3 is lvl. The existing comments about level 0 taking the newest gene and about where the highlight moves still read correctly with the new names.

I considered going further, for example pulling the tip record into a small struct so the magic indices go away. That would change allocation and touch the prong loop and the highlight loop, which is a bigger change than the readability fix calls for. The same pattern of int arrays also appears in other effect routines, such as the `jew` list in the crown. Keeping renames only means the change carries no behaviour risk. Sibling files are getting the same treatment: `hw/hh` becomes `cx/cy`, `top` becomes `left` in the crown, the tilt cosine and sine get clearer names, and `ivert/cvert` becomes `top/bot`. So the style stays consistent across the project.

The edge cases are scope collisions. The prong loop already declares `px` and `py` locally, and `cy` is in scope, so `tip` must not shadow anything. It doesn't, as far as the visible scope goes, but I'll let the compiler confirm. In the necklace routines, `mid` must not clash with another local, which still needs a look in the full methods. Because the renames are purely lexical, a missed occurrence will fail to compile rather than change behaviour silently.

For testing, the point to pin down is output identity. A good check renders each affected figure (the pendant necklace, the pearl necklace and the prong bulb) for a handful of seeds and gene counts, including even and odd bead counts and one to three prong levels. It should then compare the pixel buffers byte for byte against renders from before the rename. If a golden-image or hash-based render test already exists, running it unchanged should be enough.